The country setup code hard-codes the count 243 in several places: when sizing the paired-name array, in the loop that fills it, and in the range used to draw 14 countries. If the list of country files changes size, these drift apart, and indexing can fail or countries can be skipped. Everything should follow the actual size of the country-file array.

Right now `nomesArquivosPaises` is created with 243 slots. `paisesComPar` is then created separately with its own literal 243. The loop that strips ".png" runs to 243, and the `Enumerable.Range` that picks the 14 countries also spans 0 to 243. Only the first allocation really needs the number. The other three are copies of it, and nothing ties them to the array. If someone resizes `nomesArquivosPaises`, the remaining literals go stale. A smaller array would throw out of range in the loop or in the Where lambda, and a larger one would silently leave countries unused.

I'm keeping the single literal in the allocation. The other three places will derive from `nomesArquivosPaises.Length`, so there is one source of truth and no new constant to name. The null checks stay in place because `PopulaNomesPaises` probably leaves some slots empty. Behaviour at size 243 is unchanged. A test could fill the array and check that `paisesComPar` has the same length, and that every sampled index points to a non-null name.